In the grid column selection parsing, the loop variables have generic names (`str`, `dataSet`) that say nothing about what they hold, so the "key=value" handling is harder to read than it should be. The loop should use descriptive names, and its behaviour should stay exactly as it is.

The loop splits the selected string on commas and then splits each piece on '='. The first part is lowercased and looked up in `clone`. When the column is found, the second part is passed to int.TryParse to set `all[type].IsSelected`. The names `str` and `dataSet` hide this. Each piece is one comma-separated entry, and the split result holds its parts. I'm renaming them to `entry` and `entryParts`, which says that directly. A cache-clearing loop elsewhere has the same `str` naming and is getting the same treatment, renaming to `key`. This is a pure rename, so nothing about parsing changes.

The existing comments still hold. Split always returns at least one element, so the `count == 0` check never skips anything. A value that is not a number counts as 0 and hides the column. I'm leaving the logic alone, including the `entryParts[1]` access. That access probably needs a separate look for entries without '='. Tests should confirm that the current outputs for mixed-case keys and non-numeric values are unchanged.